Binary diagram files currently load any serializable type they name, such as a node's Tag value, and create instances of it. Loading should accept only primitive values, strings, enums, decimals and the library's own types, and fail with a SerializationException for anything else. This keeps files from bringing in arbitrary classes while ordinary diagrams, including plain tags and layout traits, still load as before.

The deserialization binder in DeserializationHack returns the invoked type whenever it is serializable and maps non-serializable types to typeof(object). Otherwise it falls back to InternalUtils.GetLoadedType. So a file that names any serializable class, such as a user-defined Tag payload, gets that class materialized. I want every resolved type to pass one check before it is returned: primitive, enum, string, decimal, or defined in the same assembly as DeserializationHack. Anything else, including a null from the lookup, throws a SerializationException. I could map such types to typeof(object), as the non-serializable branch does, but that drops data silently. A clear failure is easier to act on.

I still need to check that everything the library itself writes passes this check. Framework types such as drawing structs or collections are the likely problems. The test should cover both sides. A string Tag and a bool stored under SpringLayoutTraits.Frozen must round-trip. A Tag holding a serializable Note class from the test assembly must make LoadFromStream throw a SerializationException.